The MongoDB data-access code builds its filter and sort definitions through shared helpers, but every caller reaches them differently: some go through `base.`, some through `this.`, and some rely on a type implied by the class they sit in. That ties each caller to one class layout. I want these helpers to work as plain generic utilities that any part of the MongoDB layer can call for any document type, including static helpers. The eBay category and category-feature lookups must keep returning exactly the same results in the same order.

In this file the eBay category lookups build their queries through inherited helpers. `GetAllChildreneBayCategoriesForSiteAsync` calls `base.CreateFilterDefinition<eBayCategory>` with the site id and parent category id, then ANDs a `Ne` on `CategoryId` so a root category, which lists itself as its own parent, stays out of its own child list. It sorts through `base.CreateSortDefinition<eBayCategory>` on `CategoryName` ascending. The sibling method above it sorts the same way. `GetAllCompatibleVehicleTypesAsync` and `GetCategoryIdsForCompatibleVehicleTypeAsync` filter `eBayCategoryFeature` on the site id, `ItemCompatibilityEnabled` equal to "ByApplication" and, for the second, the vehicle type, all through `base.CreateFilterDefinition`.

The `base.` qualifier is what breaks here. I am turning `CreateFilterDefinition` and `CreateSortDefinition` into standalone generic helpers that are not bound to a base class's type. The sort helper at least probably becomes static, because the new activity-log code wants to build its newest-first sort from a `private static` method. Once the helpers are reached as ordinary members of the manager, or are static, `base.` no longer resolves to the right thing, and `this.` cannot reach a static member. Calling them unqualified works whether they end up as instance or static members, so I drop the qualifier everywhere. I am not adding forwarding wrappers on a base class, because that would keep the same split between `base.`, `this.` and bare calls that I am trying to remove.

The other call sites change for the same reason. The transaction query drops `this.` in front of both helpers. The queue-message code used to call them with no type argument, which probably only compiled because the generic parameter came from the enclosing class. It now has to say `<QueueMessage>`, because a method-level type parameter cannot be inferred from a dictionary or a list of `SortField`. `DeleteAsync` for activity logs gets an explicit `<ActivityLog>` too, so `SearchAsync`, `Count` and `DeleteAsync` probably need the same look for calls that still depend on inference. The `IsSystemFolder == true` edits in the transaction code suggest that property is nullable now. That belongs to another file, though I should confirm it compiles alongside this one.

In this file nothing about the queries changes. The filter dictionaries, the root-category `Ne` clause, the `CategoryName` ascending sort, the collection names passed to `SearchAsync` and the `ConfigureAwait(false)` awaits all stay as they are. Only how the helpers are reached changes. The thing to watch is that the explicit type argument still matches the collection being searched, `eBayCategory` for category searches and `eBayCategoryFeature` for feature searches. If a helper were fed the wrong type, the field names would still serialize but would be checked against the wrong class map.

For tests, I want the category queries pinned down against seeded data. Children of a root category must not include the root itself, results must come back ordered by `CategoryName` ascending, and only documents for the requested site must appear. The compatible-vehicle lookups should return only features with `ItemCompatibilityEnabled` equal to "ByApplication" for the given site and vehicle type. It is also worth a direct check that the filter and sort helpers render the same BSON as before for a known dictionary and sort list.